Subtitle table item buttons show the wrong highlight. When an owned item is not selected, its unowned selection visual appears, and an unselected unowned item shows the owned selection visual. An unselected item should show no selection highlight at all, and a selected one only its own.

In SubTitleTableItemBtn's refresh logic, the Owned branch turns m_ownedSelectedObj on when m_selected is true, but it also sets m_unOwnedSelectedObj to !m_selected. So any owned item that is not selected shows the unowned selection object. The else branch does the mirror image and shows m_ownedSelectedObj whenever an unowned item is unselected. The opposite-state object is clearly not meant to act as a "deselected" look. It belongs to the other ownership state and should simply be hidden.

The fix is to always deactivate the object that does not match the ownership state. The matching object stays tied to m_selected. The name-label handling under the m_tb == null || m_tb.Type == 0 checks stays as it is. A test should cover all four combinations of Owned and m_selected and check that at most one selection object is active, and only when the item is selected.